Test helpers that read captured outgoing mail return only the raw message text. When the mail body is sent as UTF-8 with base64 transfer encoding, assertions such as "the claim reference appears in the mail" cannot see the body's content. Tests need to read the message text in plain form so they can verify what customers actually receive.

Right now `Mails(to)` reads every file in the mail directory and keeps those whose `To:` header matches the address. It returns the decoded subject together with the raw file content. The subject is decoded, but the body is not. A UTF-8 body is probably encoded as base64, so a check like `Assert.Contains(reference, mail.Raw)` would fail even when the mail is correct. I'd rather not bring in a MIME parser for a test fixture. Instead I'll find each part whose headers contain `Content-Transfer-Encoding: base64`, skip any following header lines up to the blank line, and capture the base64 block. I strip the whitespace from it and decode it as UTF-8.

I'll append the decoded text to the raw text instead of replacing it. That way existing checks on raw content, such as attachment file names like `PolicyDocument.pdf`, keep working. One risk is that a binary base64 attachment would decode into garbage characters. That is harmless for Contains checks. The doc comment on `Mails` should now describe the extra decoded text.